The tests get the authorization code by reading the redirect header straight off the sign-in URL. That is not how the sign-in window gets it. The user sees a sign-in page, follows its link, and lands on a page the window displays, whose address carries the code. The tests should follow that same path.

Today SignInPageCode sends an HttpWebRequest to GetSignInUrl with AllowAutoRedirect turned off and parses the code from the Location header. That only works if the sign-in URL answers with a bare redirect. It never checks that the window would end up on a page it can display. So the helper should act as the window's browser does. It downloads the sign-in page with a WebClient and takes the first href with a simple regex; a full HTML parser is more than this small page needs. It HtmlDecodes the link, because an ampersand in the query string probably arrives as an entity. Then it follows the link with a plain WebRequest, which follows redirects by default.

The code comes from the response's ResponseUri, meaning the final address after any redirects. The helper also asserts that the content type starts with text/html, so a non-page response fails the test. If the page has no link, the empty match makes WebRequest.Create throw, and the test fails loudly, which is fine. The test server behind _server probably needs to serve this page-and-link flow, and that still needs a look. The tests that use the helper should confirm that the code taken from the final address is one the services accept.